When I add a new advanced report in ReportData, a tab appears for it. Pressing Elimina on that tab today removes only the tab, and the report stays saved in the database. Deleting a newly added report should also remove its stored record.

Today addNewTabReport builds idComponent(0) as the MD5 of the first value together with the report's name and SQL. That id keys the component and its values row, but the function returns only an ExecuteNonQueryMessage. ReportData's add handler therefore never learns the id, and the new tab's advReport has no idReport. When Elimina runs, it has nothing to delete in the database.

The simplest fix is to add a ByRef idReport parameter and set it to idComponent(0) right after the hash is computed. ReportData can then assign it to advReport.idReport. This matches the ByRef style the module already uses, and I would rather not change the return type, which is the status message that callers may still check. Every caller of addNewTabReport needs updating, so I should probably search for any others. A test should add a report through the screen, delete its tab, and then check that the database no longer holds it.